The watermark tests never build a watermark's settings and text properties one field at a time, and they never copy a settings object, a text properties object or a finished watermark. Because of that, nobody knows whether the single-field setters reach the native object, whether a copy keeps its own values when the original is changed afterwards, or whether a copied watermark still inserts. These calls need coverage with results a user can see.

The existing watermark tests in this class work with whole objects. I want one new test that sets every WatermarkSettings2 field through its own put_ call: position top-left, offsets 10 and -10, the OnTop flag, scale 2, rotation 0 and opacity 100. Next I copy the settings and then change the original's scale_x to 5. If the copy shares its state with the original, the watermark would come out two and a half times wider, and the width check catches that. For the text properties I call Set and then override font size and colour through put_font_size and put_color. This shows that the later single-field calls take effect over the bulk Set. I pass a copy of those properties as well.

With two 20-point glyphs scaled by 2, I expect GetWidth and GetHeight to be 40 each. I take that figure from my own reading of how the sizing should work, so I need to confirm it once the test runs. I then construct a Watermark2 from the existing one, check that it is not empty, and insert it into a 200-by-200 page. The pixel checks go through the existing PixelAt helper. I expect green (0x00FF00) inside the x 10..50, y 150..190 box, and white just below it and to its left. Those points pin down both the offsets and the colour override. No production code has to change.